The medication-control and nursing-control listings for a patient leave out entries recorded on the start day of the requested range whenever the "from" value carries a time of day. Entries from that first day should appear, so reports cover the whole range.

Both queries pull the day out of the activity XML (ControlMedicacion/Dia and ControlEnfermeria/Dia), cast it to DATE, and compare it with @Desde and @Hasta. @Desde is probably passed as a datetime with a time part. When a DATE is compared against a datetime, the DATE is promoted and becomes midnight of that day. Midnight is earlier than any later time on the same day, so the >= check fails and that day's records drop out. The upper bound has no such problem: midnight of a day is still <= @Hasta on that same day, whatever its time, so @Hasta can stay as it is.

The fix is to cast @Desde to DATE in the comparison, so only calendar days are compared. Doing it in SQL is simpler than trimming the time in every caller that fills the parameter. The same change is needed in both queries. A test should use a @Desde with a non-midnight time and a record whose Dia is that same day, and check that the record comes back. It should also check that a record from the day before is still left out.